Several elemental and mana-shield damage paths behave wrongly. A held mana-shield focus spends mana on incoming heals as if they were hits. A creature weak or resistant to lightning can end up healed by electricity. A weak heal hitting a creature weak to it flips sign in the non-elemental path, unlike the elemental path. Also, the per-entity weakness, resistance and strength registries can be filled from concurrent spawns, which can fail on a duplicate key. I want heals to pass the shield, lightning weakness and resistance to scale real damage, both heal paths to agree, and registration not to fail this way.

Two mana-shield branches decide whether to draw mana by looking only at the left-hand item's code path: it must contain "toolfocus-" and "-manashield". Neither branch looks at the damage type. A heal reaching a shielded player is therefore treated like a hit. Its amount is rounded up with Math.Ceiling into a mana cost and taken from the player's mana. The simplest fix is to add `dmgSource.Type != EnumDamageType.Heal` to both conditions. I want it in both places because the comment on the second branch marks it as a separate path that also takes mana. Fixing only one would leave the other still eating heals.

In the non-elemental overload, a Heal whose type matches the weakness string becomes Injury and is computed as `-dmg * weaknessamountIn`. The elemental overload does the same conversion but keeps the sign, and its comment says outright that the two differ. A negative Injury amount flowing into the barrier step and later damage handling is probably not what anyone means by "weak to healing". So I'll use `dmg *= weaknessamountIn` and update both comments to say the two overloads now agree. Whether healing should hurt a weak creature by a positive amount is a design question. Here I only need consistency, and the sign flip is the odd one out.

The lightning block exists because EnumDamageType.Electricity lower-cases to "electricity" and never matches the element name "lightning". Its three checks each require the type to still be Electricity. The weakness and resistance checks currently scale the damage and also set the type to Heal. As a result, a lightning-weak creature takes electricity as a heal, and the resistance check never runs after the weakness check fires. I'll drop the type change from those two checks so they only scale the damage and keep Electricity. I'm leaving the strength check as it is. One consequence: when both weakness and resistance name lightning, both multipliers now apply, where before only the first did. If strength also names lightning, the strength check still fires after the other two. That ordering deserves a look, but it is outside this fix.

For the registries, each of the nine add methods checks the dictionary is non-null, then does ContainsKey followed by Add. These are plain static Dictionary instances. If two spawns register the same code path at the same moment, both can pass ContainsKey, and the second Add throws. A ConcurrentDictionary with TryAdd is an obvious alternative. But the fields are public and typed as IDictionary, and other code probably reads or assigns them, so changing the concrete type is a wider change than I want. Instead I'll add one private static readonly lock object and wrap each check-and-add in it. A single lock shared by all nine is fine because registration is rare and brief. The null check stays outside the lock, and that is harmless since nothing here reassigns the fields. Readers of these dictionaries are not locked, and whether they can race with writers still needs a look.

The comment above the registries says the first registration for a code path wins. Under the lock that stays true, since only the first Add for a key goes through.

Tests should cover these cases. A heal against a player holding a mana-shield focus should leave their mana unchanged, and an injury should still drain it. Electricity against a lightning-weak entity should stay Electricity and be multiplied. With both weakness and resistance set to lightning, both multipliers should apply. A heal against a heal-weak entity should become Injury with a positive scaled amount, in both overloads. Parallel registration of the same name from many threads should not throw, and the first value should be the one kept.